The DX compressor configuration enum, AS_DXConfigTypes, is referred to by several unrelated sets of names across the calculation code. The same configuration appears as FSCC in one place, TandemSingleCircuit in another and TwoSpeed2Compressor in a third. Abbreviations like FSDC_DC or twoFSCC do not say how many stages or circuits a configuration has, which makes the stage-specific airflow and performance logic hard to read and easy to get wrong. Every reference should use one consistent, self-describing name per configuration: stage count, plus compressor or circuit arrangement where that tells two configurations apart. Behaviour must not change.

In the EnergyPlus translator, the multi-speed supply airflow ratio setup switches on airSystem.CoolSys.DXConfig. Each group of cases builds a ladder of ratios from LowSpeedFlow, and from the mid-speed flow where one applies, with small offsets such as 0.001 or 0.002 below each step. This keeps the ratios strictly increasing when a flow value is zero or two stages fall together. The case labels here are FSCC, FSDC, FSDC_DC, FSCC_CC, twoFSDC_DC, twoFSCC_CC, twoFSCC, three2FSDC and two2FSCC. Only the "//2 Stage" style comments above each group tell a reader what they mean.

The problem is that the same configurations go by different names elsewhere. The sizing code uses Standard, TwoStage_TwoCircuit and TandemSingleCircuit. The coil factory uses TwoSpeed1Compressor and ThreeSpeed2Compressor. The performance table loader uses DX_3StageAndCircuit. Nothing ties FSCC to TandemSingleCircuit or to the "2Stage_1Circuit" spreadsheet except the reader's memory, so a wrong pairing here would go unnoticed. I want one name per member that states the stage count and, where it matters, the circuit or compressor arrangement. With such names, case labels can be checked against the performance file names at a glance. Under that scheme, FSCC becomes DX_2stage_compression_single_circuit and FSDC becomes DX_2stage_compression_separate_circuits. FSDC_DC and FSCC_CC become the 3compressor and 2compressor_single_circuit variants of the three-stage name. The four-, five-, six- and eight-stage labels become DX_Nstage_compression.

I could keep the old names as aliases beside the new ones. That is exactly how the scattered naming grew in the first place, though, so I would rather switch every use over, this file included. In this switch only the labels change. The ratio arithmetic and the break placement inside each group stay as they are, so I keep this a pure rename.

The eight-stage group has a second label, two2FSCC. I need to check the enum definition to see whether that member still exists under that name and what it should map to. The same goes for the remaining uses elsewhere, such as the six- and eight-stage cases in the sizing file and the coil factory. Any place that serializes the enum by name, or parses stored project data into it, also needs a look, because a rename there would change persisted values.

A test should fix the ratio ladders per configuration using the examples in the comments. For three stages, Low 50 and Mid 75 give 0.5, 0.75 and 1.0, while Mid 0 gives 0.499, 0.5 and 1.0. For four stages, Low 50 and Mid 75 give 0.499, 0.5, 0.75 and 1.0. For six stages, Low 40 and Mid 70 give 0.398, 0.399, 0.4, 0.699, 0.7 and 1.0. Another test should check that each configuration still loads the same performance spreadsheet it loaded before.